The game page has several small faults that show up in normal play. After leaving an online game and coming back to it, each web-service reply is handled more than once. When the phone answers a move, the move sound plays twice. Every time the sound plays, the file stream for it is left open. Starting a new game keeps the old highlighted "selected" cell from the two-tap selection. The result should be: one handling per reply, one sound per move, no leaked streams, and a clean board with no stale selection after a reset.

When the page is opened with an "id" in the query string, it subscribes WebService_DejTahCompleted and WebService_PridejTahCompleted with +=. Every such navigation adds them again, so after a return to the page each completion runs the handler twice or more. I could track a "subscribed" flag or move the subscription somewhere that runs once. The simplest fix is to do a matching -= right before each +=. Removing a delegate that was never added does nothing, and a new EventHandler with the same target and method compares equal to the one already in the list. So the first visit behaves as before, and later visits keep exactly one subscription of each.

In the computer move path, AddDraw(xPocitaci, yPocitaci, true) runs the souperuvTah branch, which already plays the sound. The ZahrajZvuk() call that follows it then repeats the sound. I'll drop that trailing call and update the comment so it says the recursive call plays the sound. In ZahrajZvuk, the stream from TitleContainer.OpenStream is never closed. SoundEffect.FromStream reads the whole WAV, so I can dispose the stream right after the effect is built and before Play. A using block would also cover an exception thrown from FromStream, but an explicit Dispose is enough for this path.

The new-game reset already repaints PosledniBunka to light gray, but it leaves OznacenaBunka, the first-tap selection, untouched. Its highlight stays on the fresh board. Because the selection is not cleared, the next tap is probably treated against a cell from the old game. I'll repaint OznacenaBunka to light gray when it is set and then null it, next to the PosledniBunka reset.

Page behaviour is awkward to unit test. A UI-level check should confirm one PridejTah round trip per move after navigating away and back, and no highlighted cell right after a new game starts. Other parts of the project probably change too (move evaluation, e-mail validation, back key), so I won't depend on them here.